The test harness can only start a game through Floor, which always resets state, loads the menu and goes straight into a dungeon. Tests for the start menu itself need to stop at the menu, sometimes without a reset, so that a saved preference such as disabled sound is still there when the menu opens. Tests that explore a floor also have no way to move the hero to a point or through a door into the next room. The harness should support both. The menu should also get a little more than one frame to settle after it loads.

Right now Floor does everything in one go. It calls Setup, loads scene 0, advances one Host.Frame, optionally types the seed, then presses Start and waits. A menu test can't use any of that. It would have to copy the setup and load steps, and it couldn't set PlayerPrefs such as SoundDisabled between Setup and the load because Setup runs first. So I'll pull the first half out into a Menu(bool fresh = true) that runs Setup only when fresh, loads scene 0, and runs for 0.1 seconds rather than a single frame. One frame is probably too little for the menu's start-up work to finish. Floor then just calls Menu(). The example console runner opens the scene the same way, so it should switch to Host.Run(0.1f) as well to stay consistent.

For movement I'll add a small Walking helper instead of raw stick commands in every test. WalkTo steers the stick toward a target on the ground plane, ignoring y. It re-aims every 0.1 seconds, counting frames in steps of 6 out of seconds * 60, and stops once the hero is within `near`. It then releases the stick and waits. The stick values have to be formatted with the invariant culture, or a comma decimal separator breaks the command. GoThrough walks to a point one unit in front of the door and pushes along -forward. It advances up to 180 frames, stopping early once the hero is at least 10 from its old room's centre. Then it releases and waits 3 seconds so the hero walks into the new room, and returns the room nearest the hero.

Tests should pin down a few things. A menu opened with fresh false keeps a preference set beforehand. Floor behaves as it did before. GoThrough lands the hero in a different, adjacent room.